Placing a desk position in the drawing only works reliably in the first room assignment view that is opened. If the room assignment is opened again, for example after choosing another department in the plug-in, the picked point apparently does not reach that view, and no position is stored for the desk. Users who switch departments and then position desks lose that work. Positioning should work the same in every room assignment view, however often it is reopened. The tests should also select list rows the way a real left click does.

The room assignment control, ucRaumZuwML, keeps a field m_CommandCommitHandlerKey that names the handler it registers for committed point commands. It is declared with no initial value, so it stays Nothing until some other code assigns it. Positioning a desk runs through that handler: tsbPosAP starts a point command, and the handler runs when the drawing's CommitPointCommand fires. If the key is missing, or is the same for every instance, a second ucRaumZuwML probably clashes with the first instance's registration or never gets its own. The result is that a commit in the new view stores no T_FM_BELEGPERS_AP_POSITION row, and the drawing may stay suspended.

The smallest fix is to give every instance its own key when it is created, by setting the field to Guid.NewGuid.ToString. Each control then owns a distinct handler entry, whatever order views are opened and closed in. I could instead build the key from the department or the object, but two views of the same department would then share a key, which is the same collision again. A fresh GUID avoids tying the key to anything that can repeat. I still need to check where the key is used today, when the handler is registered and removed, so that a stale handler from a disposed view does not linger and run as well.

The test that positions desks gets a second pass. After the existing position is deleted, it chooses department 1 in cmbAbteilung, clicks cmdRaumZuw to open the room assignment again, and takes the new control from Current(). It then selects the row for desk 2-1, starts tsbPosAP, and commits a point at 8.2, 2.7, which is meant to lie in the centre of room 2. It must check that exactly one position row exists for RAUMNUMMER '2' and TISCHNUMMER '1', and that GraphDoc.IsAESuspended is false. The suspended flag matters because a handler that never runs would leave the drawing locked.

While writing this I noticed that the tests select rows with Rows(row).Selected = True. A user's left click also moves the current cell, and the control probably reads the current row as well as the selection. A small helper should set dgRaum.CurrentCell to the row's colTSNR cell, and ClickMenu and the positioning test should use it. The drawing-selection check should also be stricter. It should first assert that row 2-1 is not selected, then assert that it becomes selected after DemoHost.SelectRooms, instead of reading SelectedRows(0).

Some other test details need tightening. The AP_BEL_PROZ value comes back from the database as a type that does not compare equal to a Decimal literal, so it needs CDec before the comparison. In the moving-container test, the click on tsbShowUmzugscontainer followed by DoEvents should go. The container grid is probably visible already, and clicking would toggle it away. That needs a look in the control before I remove it.

The context-menu department test changes the department to Einkauf. It should have that department actually in use, so I add Nina (PNR 0000003) to department 2 with no room, RAUMNR and DESK 0. The dialog then sees a realistic second department, and the list does not have to be empty for it.